The markup code refers to ItemChoiceType mark kinds under several inconsistent spellings: Polygon, ellipse, ARTPolygon and similar. The enum now spells them in uppercase, such as POLYGON and LINE. Every writer and reader of mark XML must use those names so the project builds, and so marks are written and read back as the same kind.

In this file, the polygon's MB() sets ItemElementName to ItemChoiceType.Polygon. The polyline's MB() sets it to ItemChoiceType.Line, because the comment says polylines are stored under the Line choice, not a polyline choice of their own. Neither name matches the uppercase members that the rest of the code now uses, so both need updating. I keep each mapping as it is: polygon becomes POLYGON, and polyline stays on the line choice as LINE. I don't switch the polyline to POLYLINE, even though other readers have a POLYLINE case. That would change what gets serialized, and it is a separate question that should be decided on its own.

Elsewhere, the same rename has to reach the MarkType-to-ItemChoiceType switch, the readers that switch on ItemElementName, the MarkupLayers code that used ARTPolygon, and the MB() methods that used the lowercase forms. Export and Freehand keep their spelling. A test should write each mark kind and read it back, checking that ItemElementName matches Item and that the right mark class comes back. For the polyline, it should pin down that it is still written under LINE.